The data-access code has redundant clutter. Some locals are set to a throwaway new object() right before the real assignment, and some ToString() results are cast to string for no reason. The cleanup should leave behaviour unchanged and make the lookups easier to read.

In the utilities lookups, the unit-of-measure query assigns o = new object() and then overwrites it straight away with the ExecuteScalar result. The KCCO lookup for TKDC declares Object o = new object() and is also overwritten before any read. These allocations are dead stores. Other files in the same cleanup have the same pattern, such as value = new Object() and (string)x.ToString() casts. I'm taking out the throwaway allocation and keeping a bare declaration, Object o;. That is enough because the ExecuteScalar assignment always comes before the read, so the definite-assignment rules are met.

Behaviour has to stay identical. o == null still maps to "", and the ExecuteScalar calls and parameters do not change. In the unit lookup, o is probably declared earlier with its own initializer, so I leave that declaration as it is. A test should check that an existing TKDC returns its KCCO value and a missing one returns an empty string.